After confirming profile deletion, the app opens the logged-out screen, and after a short delay it should clear the fragment back stack and close the old activity. Right now that delayed cleanup can crash or fail instead. It should reliably clear the back stack and finish the host activity.

Right now, after starting LoggedOutActivity, the fragment schedules a Task.Delay of three seconds. Its ContinueWith callback calls FragmentsManager.Instance.ClearBackStack((AppCompatActivity)Activity) and then Activity.Finish(). That continuation runs on a thread-pool thread, not the UI thread, so fragment transactions and Finish are touched off the main looper. Worse, it reads the fragment's Activity property three seconds later. By then the new activity has started and the fragment may be detached, so Activity can be null.

I'll capture the host as an AppCompatActivity before scheduling the delay, while the fragment is still attached. Inside the continuation I'll marshal both calls through hostActivity.RunOnUiThread. I'm keeping the existing Task.Delay rather than switching to a Handler, so the change stays small. Whether ClearBackStack tolerates a host that is already finishing or destroyed still needs a look. A test should check that, after the delay, the back stack is empty and the host is finished, with no exception even if the fragment detaches first.